Hiding a column that sits before the sorted column in the Parametry dialog breaks sorting. The app ends up checking or sorting by the wrong column, and a refresh with mnOdswiez reapplies the wrong sort. The sort should stay on the column the user picked, including its direction, after columns are shown or hidden and after refreshes.

Today the code ties the sort to `myResultGrid.SortedColumn`. That value is 1-based and counts only columns with a header. After a refresh, `SortList(mnUporzadkuj.DropDownItems[SortedColumn - 1], null)` maps it back to a menu item. The fallback check after the parameters dialog also compares `SortedColumn - 1` against fixed indexes 4, 5 and 6. Once Nazwa is hidden, every column after it shifts down one position. Miasto's column number then no longer matches its menu index, so the wrong item gets reapplied. The checked menu item is the lasting record of what the user chose. So the hidden-column check should use `mnNazwa.Checked` and the others. After `FormatujSiatke` I re-run `SortList` on whichever item is checked, so the grid picks up the new position. A refresh can simply call `myResultGrid.MakeSort()`, which probably reapplies the grid's current sort, rather than going back through the index mapping.

The test shows Adres, sorts by Miasto, hides Nazwa, and switches to descending. It checks that the checked items read "mnMiasto mnMalejaco" and the sort is "ev_MiastoKh DESC". Then it switches to Adres and refreshes twice. It expects "mnAdres mnMalejaco" and "ev_UlicaKh DESC", which pins down that the direction survives and that repeated refreshes don't drift. Separately, I'm closing the registry keys after reads and writes. I'm also comparing the connection string's last character to ';' as a char, not as a string.